Game objects that use graphics sheet 15 (index 0, sub 15) draw with the menu sheet texture, not their own sprite sheet, even though the other graphics lookup already handles 15. The texture lookup for sub 15 should return the correct sheet so those objects render properly.

GetGraphicsTexture switches on _index, and for index 0 it switches again on _sub to return GameObject.spriteSheetN.Texture for each known sheet. The cases stop at 14. Sub 15 matches nothing, breaks out of the switch and falls through to the menu sheet texture. The doc comment says outright that 15 has no case even though GetGraphicsSheet handles it, so the two lookups disagree. Anything asking for the texture of sheet 15 gets the menu graphics instead.

The fix is a case 15 that returns GameObject.spriteSheet15.Texture, in the same form as the cases beside it. This assumes spriteSheet15 exists and is loaded by the time this is called, which GetGraphicsSheet handling 15 suggests but which still needs a check. Sub 8 stays uncased. The doc comment has to drop its mention of 15. A test should check that GetGraphicsTexture(0, 15) returns spriteSheet15's texture and that an unmatched sub such as 8 still returns the menu sheet.